When a field name is inserted into the calculation expression near its end, no separating space is added before the following text. With the caret just before a last character, for example, the quoted field runs straight into that character. Insertion should add a trailing space whenever the next character isn't already a space.

The insertion code builds Num_Calc_Expr from the text before the caret, an optional preSpace, the quoted strSelected, an optional postSpace, and the text after the caret. preSpace is added whenever the caret is past position 0 and the preceding character isn't a space. postSpace, however, requires cursorPos < currentExpression.Length - 2, so the trailing pad is skipped whenever the caret sits in the last two characters. With "a+b" and the caret at 2, the result is "a+ 'X'b" rather than the "a+ 'X' b" the existing comment promises.

The fix is to make the condition mirror preSpace and use cursorPos < currentExpression.Length. That keeps the Substring(cursorPos, 1) call in bounds and still leaves off the space when the caret is at the very end, where there is nothing to separate. The comment explaining the old bound goes too. Tests should cover the caret before the last character, the second-to-last, at the end (no trailing space), at 0, and next to an existing space.